BuildNext and BuildLast in TrackBuilderScript each carry their own copy of the steps that snap a new track piece onto this one. BuildNext puts the new piece's Bdir on this piece's Adir, and BuildLast puts its Adir on this Bdir. The two copies have already drifted slightly, and any fix to the placement has to be made twice. I want both directions to use one placement routine, with track layout and the one-piece-then-disable behaviour unchanged, so the two cannot fall out of step.

Right now BuildNext instantiates `tracks[(int)forwards]` at this transform and resets `forwards` to choose. It then finds the new piece's "Bdir", detaches it and hangs the piece under it. It moves that end onto this piece's "Adir" position and rotation, so the whole piece is dragged along. After that it unparents the piece, reparents the end back under it, nulls the locals and sets `enabled = false`. BuildLast does the same thing mirrored: the new piece's "Adir" goes onto this "Bdir". Its copy names the variable oldBdir and skips nulling the locals, but otherwise follows the same order. Nulling locals at the end of a method has no effect, so the two copies behave the same and differ only in the two child names.

The natural shape is one private method that takes the new transform, the end on the new piece to move, and the end on this piece to meet. BuildNext and BuildLast each keep their own instantiate and their own reset of `forwards` or `backwards`, then call the shared method with ("Bdir", "Adir") or ("Adir", "Bdir"). I fold `enabled = false` into the shared method because both paths end with it and the comment ties it to stopping Update after one piece. I also rewrite the comment about hanging the piece under its end so it no longer names only Bdir.

The order of operations has to stay exactly as it is. The end is detached before the piece is parented to it, it is placed while the piece is its child, and the piece is freed before the end is reattached. Getting this wrong leaves the hierarchy inverted or the piece unmoved. A test should build one piece in each direction and check two things: the new piece's matching end lands on this piece's opposite end in both position and rotation, and the builder is disabled afterwards.